Every setter on this serializable property (the generic value setter plus the string, animation curve and object reference setters) repeats its own "grow the backing array if it is missing or the index is past the end" check. The value setter goes through the type-generic array lookup, while the others test their own fields directly. I want that rule defined once, with each setter's behaviour unchanged, so that later changes to how storage grows cannot drift between setters.

Today `SetValue` retags `_propertyType`, calls `GetArray(false)` and calls `SetArraySize(index + 1)` if the result is null or `index >= Length`. `SetString`, `SetAnimationCurve` and `SetReference` each set their type and then run the same test by hand against `_stringValue`, `_animationCurve` and `_objectReferenceValue`. It is the same logic four times, written two different ways.

I'll pull the check into one private helper, `GrowArrayFor(index)`, built on `GetArray(false)`, and call it from all four setters. I am choosing the `GetArray` form over the per-field form because it works for any type without naming a field. That form depends on `_propertyType` already being set when it runs. All four setters assign the type first, so they already meet that. For the three typed setters, `GetArray(false)` probably returns exactly the field they used to test, which would keep behaviour identical. I still need to confirm that in `GetArray` for String, AnimationCurve and Object. `SetArraySize` is assumed to resize the current type's array, as `SetValue` already relies on.

The edge cases to watch are a null backing array, an index equal to the length, and an index well past the end. Each one should trigger a resize to `index + 1`. A test should write to index 0 on a fresh property for each setter. It should also write at an index beyond the current length and check that the length becomes `index + 1`, and write within bounds and check that the length does not change. For `SetValue`, it should confirm that a switch of value type grows the new type's array, not the previous one.